The wallet tests borrow the Kyc tests' check that no web request is pending, and the Tournament tests keep a separate count. The Kyc check treats a request as finished once its answer arrives, before the game's callback runs. All tests should share one check that also waits for the callback.

Today KycProfileTests.Idle looks through EngineLoop's private coroutines by reflection. It reports idle when no coroutine's current wait is a UnityWebRequestAsyncOperation that is not done. So it turns true once the answer is in, while the WebServices coroutine may still have the callback left to run. WalletTests relies on it twice: before tapping Filter, and after the offline Apply, where it then asserts that rows.childCount is 0. If the callback of a page is still pending at that point, the assertion probably checks too early. TournamentTests already has a private Waiting that counts coroutines whose owner is WebServices.instance. A coroutine only drops out of that count when it ends, after the callback.

I am moving that count to TestApp as a public static Waiting and deleting both older helpers, along with the System.Reflection usings they needed. Every caller then compares Waiting() with 0, or with 1 in the tournament test. The count depends on WebServices starting each request in a coroutine of its own, so a request that skips that path would go unseen, and that still needs a look. The wallet test should pin down that no row from the old filter's page shows up once all requests and their callbacks are finished.